The card encryption service references Microsoft.IdentityModel.Tokens only to decode the base64url modulus of the flexible-token JWK. We want to drop that dependency while keeping `Encrypt` producing the same RSA key and the same card cryptogram as today.

Right now `Encrypt` builds `RSAParameters` from `flexibleTokenKeysDto.Jwk`. It decodes `N` with `Base64UrlEncoder.DecodeBytes` and `E` with `Convert.FromBase64String`. That one `Base64UrlEncoder` call is the only reason this file imports Microsoft.IdentityModel.Tokens. Pulling in a whole identity library for a single decode is heavy, so I'll use `System.Buffers.Text.Base64Url.DecodeFromChars` and remove the using directive. A hand-written swap of '-' and '_' plus re-padding is the obvious alternative, but it is easy to get the padding wrong, and the framework decoder already handles unpadded base64url. I'll leave the exponent line as it is for now. It probably still needs a look later, because a JWK exponent is also base64url.

The project probably needs either a target framework that ships `Base64Url` or a package reference that provides it. I need to confirm which applies before removing the old package anywhere. A test should pin down that a known JWK modulus, including one whose length needs padding and one containing '-' or '_', decodes to exactly the bytes the old decoder returned. A second test should check that `Encrypt` still produces output the corresponding private key can decrypt.